The capture cache keeps a shared list of compact capture items that background database work and UI readers touch at the same time. Today the lock only protects swapping the list reference. Replacing an entry, appending a newly placed point, building the 360 and photo-album views, and writing the list to the database all run unguarded. This can lead to "collection was modified" errors or inconsistent views when an update arrives while the list is being read. Reads and in-place changes made by the cache itself should be serialized. The filtered views should still return null when nothing is loaded.

Right now `captureLock` is taken only inside the `CaptureItems` getter and setter, and the comment says so: it covers the reference swap, not edits to the list. `Capture360Items` and `CapturePhotoAlbumItems` run LINQ over the list with no lock held. The persistence delegate enumerates `CaptureItems` into `InsertAll` unguarded. `UpdateItem` does a `FindIndex` and then an indexed assignment as two separate steps. The database-driven update checks for null and later calls `Add`, also unguarded. Any of these can overlap, because they run inside `Database.Execute` delegates or on whatever thread reads the views. An enumeration can then fail partway, or a write can land on a stale index.

The code already has a lock object dedicated to this list, so I'll widen its use rather than add a second mechanism. Handing out snapshots or switching to a concurrent collection would change what callers receive, and a `List` with index replacement doesn't map cleanly onto those types. `lock` in C# is reentrant on the same thread, so wrapping bodies that still go through the locking `CaptureItems` getter won't deadlock. In `UpdateItem` the lookup and the assignment go under a single lock, so the index can't go stale between them. The null check through the `Add` in the database-driven update sits in one locked block as well. The early return for a null list stays inside that lock.

One thing to watch is ordering. These locks are taken inside `Database.Execute` callbacks, so whatever lock the database layer holds comes first and `captureLock` second. I still need to check that nothing acquires `captureLock` and then calls into `Database`, because that would invert the order. Holding the lock across `InsertAll` makes other readers wait for the write. I accept that cost because it gives a consistent snapshot. `DispatchCacheChanged` stays outside the lock, so listeners that read back don't run while it is held. External callers that take `CaptureItems` and enumerate it themselves are still not covered. The comment should say the lock guards reads and changes made in this class, not claim more.

A test should run `UpdateItem` and the database-driven add in a loop while another thread repeatedly reads `Capture360Items` and `CapturePhotoAlbumItems`, and assert that no exception is thrown. It should also confirm that both views still return null when nothing is loaded. Finally, a replaced item should be visible at its original position afterward.